The game has no scene for reaching the end of the demo or for losing. Loading "DemoEnd" or "GameOver" has no builder to construct it, so a finished run or a defeat has no screen to land on. Both need a screen that fades in and lets the player quit with Q.

Scenes are built in code. The static Scenes class registers one builder per scene name in SceneManager.builders, and "Initialization", "SampleScene" and "BattleSystem" are the only ones today. Anything that loads "DemoEnd" or "GameOver" therefore has nothing to build, and the player never gets an ending or a defeat screen. Both screens want the same thing: a camera, a canvas with a panel that fades in, and a key to quit. So I register one EndScene builder under both names instead of writing two near-identical ones.

EndScene reuses the existing helpers. MainCamera() places the camera at z = -10. Canvas("Canvas") gives the parent, and Image("Panel", ..., 960, 540, 1) makes the panel, to which I attach PanelFade. A separate "QuitInput" object carries QuitInput to handle Q. Those two components need a look to confirm they behave as named.

A test should load each name and check that the panel carries PanelFade and that a QuitInput exists.